In GetImpassableShapes, the ShapeClip local is named noLandClip. The method builds impassable navigation shapes with the road shapes cut out, so the name misleads anyone reading it. Rename it to match what it holds, with no change in behaviour.

GetImpassableShapes creates a ShapeClip. It adds the shapes from GetNavShapes(eNavType.Impassable, impassableInflation) as subjects and roadShapes as the clip paths, runs a Diff cut, and returns result_mShapes. The local is called noLandClip, but nothing in the method deals with land. The name probably dates from earlier code or was copied from a sibling method, and it implies a meaning the code doesn't have. I'll call it impassableClip so it matches the method name and the eNavType it filters on. I'm staying with the existing naming pattern rather than picking something like roadlessImpassable. This fits the other naming cleanups going on, such as camo→tex and reportsMatching→matchingReport.

The variable is local, so nothing outside the method refers to it and overriding classes aren't affected. The order of calls, the Diff cut type, and the return value all stay the same. No new test is needed. The existing behaviour of impassable shapes minus roads should still hold, and the project only needs to compile.